When a service note is generated from a contract's title (ContratoToDFiscal) and then discarded unsaved, deleting the note also deletes the contract's open title. That title belongs to the contract and must survive, just no longer tied to the note. Otherwise the month's billing is lost.

Excluir currently clears everything the document generated in one batch through AtualizarDF. It deletes Lancamentos, then deletes every Titulos row with this idDFiscal and no DataBaixa, then the payment details, grade items and the rest. A contract title that ContratoToDFiscal linked to the note carries the note's idDFiscal and is still unpaid, so it matches that delete and disappears with the note. The cause is that Excluir assumes every open title pointing at the note was created by it.

Rather than filtering the delete on idContrato, I first detach contract titles by setting idDFiscal to NULL where idContrato IS NOT NULL. The later delete then no longer matches them, and no dangling reference to the deleted note remains. This also covers a paid contract title, which keeps no link to the vanished note. Titles the note itself created still go. I should check that idContrato is empty on note-generated titles. I'll update the summary comment. A UI test for J32 should open the contract title in frmNFServico, close it unsaved, and assert the title still exists with a null idDFiscal.